When someone else challenges my dog in the tower and wins, the news record only says that they beat my dog. It does not say how much experience they earned from the fight, even though the server's fight data carries an "exp" value. The news row should read like "打败了<my dog's name>，获得<N>经验", with N being the experience from that fight. This makes the record informative, so players can see what a loss cost them. The tower news test should check the full wording against a fight whose outcome is known in advance.

The tower test currently has Bruno challenge my dog with a type-2 dog at whatever level it gets by default. The outcome is not fixed, so the test reads "recdvictorygp" from the last battle in run.Me.Battles and accepts either "打败了" or "输给了" followed by my name. When the client builds the battle result from the data table in ClientBattleManager, it reads "recdvictorygp" but ignores "exp". As a result, the news row has no experience figure it could show.

The fix starts in ClientBattleManager: it should also read "exp" into the result as ret.exp. The news row then needs to use that value in its text. That part lives in other files I still need to look at and change, probably the news item formatting. It may make sense to show the exp only on a win. I should check how the row renders for a loss and whether exp is ever zero or missing there, because GetVal with a missing key probably yields 0.

To test the exp wording, I don't want a branch that tolerates either outcome. I'd rather force one. I'll set Bruno's dog level to 2 * dog.Level + 20, which is far above my dog, so Bruno should win reliably. The test then asserts that fight["recdvictorygp"] equals 1, so an unexpected loss shows up as a clear failure rather than a confusing string mismatch. The row text, with newlines stripped, must contain "打败了" + my name + "，获得" + fight["exp"] + "经验". Taking the exp from the server's own record ties the check to what the fight actually produced rather than to a hard-coded number. The rest of the flow stays the same: the level-20 setup, closing the reward UI, and tapping into the replay.